The test host can only play the first part. Every host it builds offers a single "anasayfa" scene wired to that part's home-screen class, whatever part name it is given. The second part has its own home screen, a localized loading screen and a question screen with a clickable quad and a clickable link. None of these can be built or driven through the host yet. We want the host to build the second part's scenes from that part's real classes. Then its tests can check button actions, localization, font scaling, highlighting, answer checking and URL opening the way the player would run them.

Right now the Host constructor ignores its part argument. It always maps "anasayfa" to one builder. That builder adds the part1 anasayfa component with an icon texture, plus an "anamenuyadon" back button that has a GUITexture inset. The second part also defines a class called anasayfa, so the host is already set up to tell the two apart by extern alias. I will add part2 as a second alias beside part1. Then choose the scene table by part: "001_part" keeps the old mapping, now named Anasayfa1. Any other part gets Anasayfa2, Loading and Soru. A per-part dictionary keeps the existing Load(scene) path as it is. The other option is one merged table with prefixed scene names. But the tests refer to scenes by their plain names ("anasayfa", "loading", "soru"), so that would not fit.

Each builder should set up only what the new tests need. For the loading scene, a "ResultLabel" object gets a GUIText whose default text is "Loading...". It also gets loadingyazidil for the language pref and yazicozunurluk for width-based sizing. The default text matters because with no pref the label should still read "Loading...". For the question scene, I need a Main Camera, since clicks are probably ray-cast through it. It also needs a "cevap" UILabel reading "Mouse", with a MouseAnswerChecker pointed at it. The quad sits at z 1 and gets a collider rect, a plain material and a highlight material, and it targets cevap with "OnClick". Last comes a "link" that has a DynamicText in black and a ClickableURL.

The tests should pin down the following. Clicks on the home screen map to LoadLevel, OpenURL or Quit. The loading text follows each dil value. Font size tracks the width every frame. The quad highlights only while under the pointer. It fires on a click or on a Began touch, not on a Moved touch. Any text other than exactly "Mouse" counts as wrong. The link turns white under the pointer, opens its url on a click or touch, and falls back to its displayed text when the url is empty.